Reading data from the external flash has several boundary problems. A file-size header with its top bit set decodes to a negative length, and that passes the size checks. Reading by page ID can report success when the target stream already held data, even if the new read fell short. The parameter getters and setters accept indexes up to 900, but the cached parameter block holds far fewer 128-byte entries, so high indexes reach past the buffer. Corrupt headers, short reads and out-of-range indexes should fail cleanly. One re-initialisation path also needs to call the flash init in its other mode.

In three places a file size is built from four header bytes, shifting each byte into fileSize, and is then checked only against an upper bound: 0x2000000 twice and 0x80000 - 8 once. If fileSize is a signed 32-bit value, which seems likely, a first byte of 0x80 or more turns it negative. A negative value passes the "greater than" test and then flows into buffer sizing or read lengths. I'll add a check that rejects anything below zero in all three spots and leave the upper limits as they are.

readFlashByPageID ends with `mms.Length >= size`, which measures the whole stream rather than what this call appended. Callers such as the parameter loader call ms.SetLength(0) first, so they work. A caller passing a stream that already holds data, though, could get true after a short read. I'll record the length at entry and compare the difference against size. The progress update still divides mms.Length by size, so with a non-empty stream the percentage would be skewed. I'll leave that alone for now, but it and any loop-termination logic in the body that tests mms.Length against size probably need a look.

The cached parameter block loads CacheParameter.Length bytes. The comment says that is 0x8000 bytes, 256 entries of 128 bytes, yet getParameter and setParameter accept any index from 0 to 900. I'll keep the existing 900 bound and also reject any index at or above CacheParameter.Length >> 7. Deriving the limit from the buffer means it stays correct if the cache size changes, and a hard-coded 255 would not. getParameter keeps returning "" and setParameter keeps returning false on a bad index, so callers need no changes. The comment beside the load gets updated to say that accessors allow only indexes that fit within the buffer.

The wrapper that currently ends with `return initExtFlash()` will pass true. That is probably the variant that forces a full re-initialisation rather than reusing earlier state, but I should check the parameter's meaning before relying on it.

Tests should cover a header whose first byte is 0x80 or higher, which must be rejected by all three readers. readFlashByPageID should be called with a pre-filled stream and a short read, and must return false. For the parameter accessors, index 255 should work, 256 should return "" or false, and indexes up to 900 should no longer touch memory past the cache.